The battle tests cover only the arena. Nothing checks that a PvE battle, started the way a map building starts one, comes up on the same session and server as the arena. That path can break without any test noticing. The arena move test is also fragile. It looks for matching chips only side by side, while the game also matches diagonals, so some boards give it no cells. It also picks its valid and invalid drags with separate searches. The arena test should work on any board, and a PvE battle from the map should be covered too.

Today `StartArenaBattle` does two jobs. It brings the app to the main screen: the start on the first call, `ReturnToMap` on later ones, and then a wait for the arena screen and `Arena1`. After that it selects the arena and waits for the player's first move. A PvE test needs the first job but not the arena part, so I'll split the main-screen step into its own helper. The arena starter will call that helper and then carry on as before.

The move test relies on `FindCells`. It grows a path one cell at a time using only the four orthogonal steps. In the same-kind case it requires each new cell to match the first cell's kind; in the other case it requires each new cell to differ from it. The game matches diagonals as well. So a board can hold a perfectly legal three-of-a-kind that only bends diagonally, and `FindCells` would return null and the drag would fail. There is a second weakness. The valid pair and the later valid three come from separate searches, so nothing ties them together, and the invalid three is just any orthogonal chain whose later chips differ from its first one.

I'll replace this with two narrower searches. One finds three of a kind using all eight steps. From each normal chip it tries every first step and every second step, and it requires the third cell not to fall back onto the first. The second cell can never equal the first, because no step is zero. The other search finds three cells in a straight row whose kinds are not all equal. A straight row keeps the drag's shape plainly adjacent, so if the game rejects the move, the cause should be the kinds. The test then uses one triple throughout. Its first two cells make the too-short drag, the mixed row makes the wrong-kind drag, and after ten frames the move must still be the player's. Dragging the whole triple must then hand the turn to the bot within 100 frames. I'd rather not keep the generic path-extension search: its count parameter and sameKind flag mix two different needs, and it still could not follow diagonals without growing more complicated. The new search still returns null when no triple exists at all, and that case stays as a failure.

For PvE, the test does what a map building's strike does. It goes to the main screen, sets `Profile.instance.CurrentLevelId` to 1 and `GameType` to `BattlefieldType.Pve`, marks `units[0]` selected, and calls `GameLauncher.startLocalGame(GameMode.SimpleGame)`. It then takes `SessionManager.instance.currentSession` and runs up to 1000 frames until the "Game" level is loaded and `activePlayerId` is non-zero. It asserts that the session is not an arena and that it has two players. That pins down that the local battle really starts on the shared session machinery with both sides present.

Map 1 will need things in the host that the arena never touched. It uses the same gate, 90010, so that entry stays, with its comment widened to map 1. The selected army brings in unit 1001, so `Game/Units/Spearman` needs `SimpleUnit` and an `Animator`. The warrior buttons' vanishing effect probably needs a `ParticleSystem` on `warriorButton0/particlesPrefab` in both player controls. I'll check each of these against what actually fails to load when I run the new test.